The social HUD controller no longer lines up with the social service layer it depends on. The injected locator type, the settings listener and visibility check, the party-invite callback registration, the signal chain subscription calls, the invite-code validation helpers and the error reporter have all been renamed elsewhere. This controller still calls them by their old names, so it falls out of step with the friends list presenter and the shared types. It should be brought back in line with no change in behaviour: toasts, party updates, friend status changes and invite handling should work as they do now.

Today the controller gets a SocialServiceLocator injected through SocialServiceLocatorProvider. It asks it for NewCancellableSignalChain and hooks each social signal with AddOnSuccessWithData. It listens to settings through AddListenerToStateChange and IsEnabled, registers and cancels the "SocialGUIModule" invite handler with LaunchWatchDog and CancelWatchDog, and uses two ValidateInviteCode overloads plus ErrorReporter.ShowError. The surrounding code has moved to a different vocabulary. The friends list presenter now takes an IDataProvider, calls GetData, and subscribes with Subscribe. PlayerSlotPair now exposes International and OnlineStatus, which this file already reads in its ClanStateSignal toast. So the job here is to align names, not to change behaviour.

I am switching the field and the injected property to IDataProvider, and getting the chain from GetData, the same way FriendsListPresenter does. It is tempting to keep a thin adapter class with the old names so this file stays untouched. That would leave two names for one thing, though, and the presenter has already moved off the old type, so following it is the cleaner path. Every AddOnSuccessWithData call becomes Subscribe with the same generic arguments and the same trailing null. That covers ClanStateSignal twice, ClanErrorSignal, FriendRequestSignal, PartyLeftSignal, PartyUpdatedEvent and FriendAddedSignal. The order of registration stays as it is. The double ClanStateSignal subscription, the toast first and friendStatusChanged second, is intentional per the comment. I must not fold the two together. getPartyIdentifier still runs last, after the listeners exist.

The settings hook becomes AddScreenChangedListener with IsHudVisible as the condition. The enable and disable ordering inside the delegate stays the same: activate then broadcast on enable, and on disable broadcast first and then deactivate, as the comment above it says. The invite handler moves to RegisterInterfaceCallback and UnregisterInterfaceCallback. The arguments stay as they are: the "SocialGUIModule" key, ChannelMode.Initialization, the FriendGUITextSceneInit string, watchdog_cancelListener, 1 and int.MaxValue. The key must match exactly between registration and teardown in OnFrameworkDestroyed, or the callback outlives the controller.

The two ValidateInviteCode overloads split into separate names. The ref/out form used in the cancel listener becomes ValidateName. The status-plus-code form in leaveInvitePartyLobby, whose result is compared against 0, becomes ValidateInvite. I need to be careful to map each call site to the right one, since they return different things: a bool in one place, a code checked against 0 in the other. Both ErrorReporter.ShowError call sites become Report. In the unexpected-error branch, SetAlternativeBehaviour with "strOk" still runs before reporting.

Beyond this file, anything else that still injects SocialServiceLocator or calls the old chain, settings, channel or utility names probably needs the same treatment. Someone should go through the project for remaining references. The container binding for IDataProvider also needs a look, so that this controller and the presenter resolve a working provider. Whether the two should share an instance is worth checking, not assuming.

For tests, I want to pin down that each signal type still reaches its handler once the controller is initialised. That includes both ClanStateSignal listeners firing for one event, with the toast only when International is ServiceOpCallResultOK and OnlineStatus is Ready. Toggling HUD visibility should activate, broadcast and deactivate in the same order as now. After OnFrameworkDestroyed, the invite callback should be gone and the chain disposed. An invalid invite code should raise a toast and return true.